The map menu commands (open, add and save MSH layers, open MMT files and map styles, save the background, import Excel, add cities or objects, pick an image) reach the application settings through a bare `CONFIG` name. That name no longer reliably resolves to the settings object. It probably collides with a `Config` namespace under the project root, since VB ignores case, and the file stops compiling or binds to the wrong thing. Every one of these dialogs must still open in the remembered last-visited folder, or in the IMAGES library for images. The multi-file open must still record the new folder.

In the `MenuCarte` namespace, almost every menu procedure builds an `OpenFile` or `SaveFile` and sets its `InitialDirectory` from `CONFIG.GENERAL.LastDirectoryVisited`. The image picker is the exception: it uses `CONFIG.GENERAL.Libs.Chemin("IMAGES")` and, by its own comment, does not update the last visited folder. One place writes the setting back. After the multi-select layer open succeeds, it stores the part of `brOpen.FileName` before the last backslash. Otherwise the procedures only read `CONFIG`.

The settings object lives at `SELRAZO.Config.Déclarations.CONFIG`. VB identifiers are case-insensitive, so inside code that sits under the `SELRAZO` root namespace, a bare `CONFIG` can resolve to the namespace `SELRAZO.Config` before it reaches the module member brought in by an import. That is probably why these references break: `CONFIG.GENERAL` then looks for a member called `GENERAL` in a namespace. The other files touched alongside this one show the same pattern. The point and network layers and the image and icon dialogs all switch from `CONFIG` to `Global.SELRAZO.Config.Déclarations.CONFIG`. So this is a project-wide name resolution issue, not something specific to the menu code.

I could add an import alias at the top of the file and keep the short form. I could also write `Déclarations.CONFIG`, which one spot in the point layer file already uses. But an alias adds another name that could shadow or be shadowed later. Partial qualification still depends on what `Déclarations` resolves to from inside each namespace. Starting from `Global` pins the lookup to the root whatever namespace the code sits in, and it matches the other files. So I'm writing the full path at every read and at the one write. It is verbose but unambiguous.

Behaviour must not move. The initial directories stay the same, and the filters (`Filtre1` through `Filtre4`, `Filtre12`, the literal Excel filter and "Prefixe des fichiers") are untouched. The image picker keeps using `Libs.Chemin("IMAGES")` and still does not write back the folder. The write-back keeps its position after the layers are opened, so an exception during opening still leaves the previous folder in place. `LANG.GetString` has no such clash that I know of, so I leave it alone, though it is worth a quick check for the same problem. Other files may still use a bare `CONFIG` elsewhere in the project and need the same treatment. I should search for them rather than assume this set is complete.

One edge case is the write-back expression itself. `brOpen.FileName.LastIndexOf("\")` assumes a backslash is present. I'm not changing that logic, only the target it assigns to, so the behaviour for such names is exactly what it was.

For verification, the first gate is that the project compiles without resolution errors in this namespace. Beyond that, a test should show that each open and save dialog here starts in the stored `LastDirectoryVisited`, and that the image dialog starts in the IMAGES library path. After a successful multi-file open of, say, `C:\Cartes\france.msh`, the stored folder should become `C:\Cartes`. A cancelled dialog should leave it unchanged.